Several code-behind files in the scenes and windows write WPF and framework types with full namespace paths, such as System.Windows.Controls.TextBox, System.Windows.FrameworkElement, System.Windows.Input.KeyEventArgs and System.Globalization.CultureInfo. Other types in the same files use short names. The mix makes handlers harder to read and the files inconsistent. Please use the short type names wherever the namespace is already in scope, or can easily be brought into scope. Compiled behaviour must not change: handlers, signatures and logic stay exactly as they are, and the project must still build with no ambiguous type references.

In the movies/series scene, most of the code already uses short names: ContextMenu, MenuItem, MouseButtonEventArgs, KeyEventArgs and Key. So System.Windows.Controls and System.Windows.Input are clearly in scope. A few spots still qualify everything. The _todas field is declared as System.Collections.Generic.List<TarjetaVod>. Busqueda_TextChanged takes System.Windows.Controls.TextChangedEventArgs. The three card handlers (Tarjeta_Click, Tarjeta_KeyDown, Tarjeta_ClickDerecho) pattern-match on System.Windows.FrameworkElement, and OnPreviewKeyDown checks for System.Windows.Controls.TextBox before toggling the drawer with M. These are leftovers with no technical purpose, so I'll shorten them to List, TextChangedEventArgs, FrameworkElement and TextBox.

I could also add a global using file or turn on more implicit usings, but that reaches further than a naming cleanup needs. The file already carries the usings it needs, or nearly all of them. FrameworkElement needs System.Windows and List needs System.Collections.Generic. If either is missing at the top of the file, I add the using rather than keep the qualification. I'm leaving the DispatcherTimer field qualified for now because its namespace is probably not imported here, and it's a single spot.

The real risk is ambiguity. If the project also references Windows Forms, short names like TextBox, UserControl, KeyEventArgs and MouseEventArgs could clash with System.Windows.Forms types. The long names may have been written to avoid exactly that. I still need to check the project settings. A clean build is the proof that every short name resolves to the WPF type. The same applies to the other files changing with this one. Plataformas now derives from UserControl. DetalleSerieWindow's episode and window handlers take MouseButtonEventArgs, KeyEventArgs and MouseEventArgs. The clock scene's Hora uses CultureInfo, so that file probably needs a System.Globalization using if it lacks one.

Behaviour must stay the same. The pattern matches still narrow to the same type. The M shortcut still skips input coming from a text box, so typing "m" in the search field still doesn't open the drawer. The XAML event wiring is untouched because the method names and parameter types don't change. There's no logic to unit-test. What matters is that the build succeeds without ambiguity errors. A quick manual check should confirm that search, card click, double click, Enter, F, right-click, M and the clock formatting all behave as before.